Closing a panel through UIManager.ClosePanel currently only hides it unless the caller asks for destruction. The hidden instance stays registered and keeps its resources alive. I want every close to destroy the panel and drop it from the manager, whatever the caller passes. Closed panels should stop lingering in memory, and the next open should always give a fresh instance.

Right now ClosePanel<T> checks `panel == null || isDestroy`. Only in that case does it remove the type from mPanels and call Destroy on the game object. Otherwise it calls SetActive(false), which leaves the panel in mPanels so a later open reuses the hidden instance. That hidden-panel path is what I want gone, so every close of a loaded panel takes the destroy route. The simplest form is to always remove the type from mPanels, then destroy the game object when the panel is non-null. The early return above it for the still-loading case stays as it is. I keep the isDestroy parameter with its default rather than removing it, because callers probably pass it, and changing the signature would touch them all. It now has no effect, and the doc comment should say so honestly. The class summary and the mPanels comment also mention hiding and need rewording.

The open path probably has a branch that reactivates a hidden panel still in mPanels. With this change that branch mostly goes dead, but it is worth a look, along with any other place that sets panels inactive. Panels that restore state in OnEnable, or assume they survive a close, need checking too. A test should open a panel, close it with the default argument, and confirm the game object is destroyed and mPanels no longer holds the type. Reopening should then load a new instance.